The order code is hard to read because of misspelled and meaningless names. The constant passed as the second argument to every `openApi.SendOrder` call is spelled `DISPALY_NUM`. Nearby code uses opaque names such as `hToM`, `cToM`, `disConnectCount`, `isEx`, `kvv`, `lpp`, `bMolip` and a designer-default `dataGridView1_CellContentClick` handler. I want these renamed to correctly spelled names that describe what they hold. Every order must still be sent with exactly the same arguments and behave exactly as it does now, so that people reading or searching the trading logic are not misled.

In this file, every automated order goes through `openApi.SendOrder`, and each call passes `DISPALY_NUM` as the second argument. That covers the trailing-stop sells, take-profit and water-reset sells, the staged profit and loss sells, the stop-loss, the timed liquidation, and the two staged buy paths. The misspelling is harmless at runtime, but it makes the constant hard to find: a search for "DISPLAY" misses it, and anyone who writes the correct spelling gets a compile error. The argument is probably the screen number the API groups orders under. I only want its name fixed, not its role or value.

The fix is a plain rename. The constant is used in other files as well: the manual buy and sell handlers, the outstanding-order correction and cancel logic, the per-row cancel button and `allSellStock`. So the declaration and every use have to change together. A leftover reference to either spelling will fail the build. That makes the compiler a reliable check that nothing was missed. A partial rename cannot compile and still behave differently.

I prefer renaming everywhere over leaving the old name and adding a correctly spelled alias. Two names for one value would keep the confusion alive and invite new code to use either one. Since this is a private project constant, nothing outside the project can depend on the old name.

While I am touching these call sites, I am also fixing the other opaque names nearby. In the timer, `hToM` and `cToM` become names for the liquidation time and the current time. In `allSellStock`, `disConnectCount` becomes a count of orders sent. It only increments after a `SendOrder` call, and it drives the extra 1.2 s pause after every fifth order, so its old name implied a disconnection it never measured. `isEx` becomes a clearer name for the 잔고_매도제외 (sell-exclusion) flag. In the saved-order loading code, `kvv`, `lpp` and `bMolip` become Korean names matching what they represent, in line with the surrounding 분할매수횟수-style locals.

The `dataGridView1_CellContentClick` handler becomes `outstandingDataGridView_CellContentClick` to match the grid it serves. Its event subscription, probably in the designer file, has to point at the new name. I still need to check that. If the wiring is missed, the build fails, but a stale wiring to some other method would silently disable the cancel button.

None of the conditions, argument orders, quantities or prices change. The return-code checks, the zeroing of 잔고_가능수량 on the sell paths, and the stage counters all stay as they are. A test should mainly pin down that behavior is unchanged. The project should build with no remaining reference to `DISPALY_NUM`. Each order path should still call `SendOrder` with the same screen number, order type and quantity as before. The all-sell pacing should still pause after the fifth, tenth and later sent orders, and skip excluded rows. The daily liquidation should still fire once when the picker's HH:mm equals the current HHmm. Clicking 미체결_주문취소 should still cancel that order.